In the dictionary settings, discarding unsaved changes puts the saved dictionary back, but the available topics list stays as the user left it. Topics that were added or removed then show up wrong or disappear. Discarding should return both lists to a consistent saved state, with the current search filter still applied.

Right now the ignore action in UnsavedDictionaryChanges just assigns previousDictionaryTopics to YourDictionary. That has two problems. First, availableTopicsUnFiltered is left alone, so any topic the user moved into the dictionary stays out of the available list, and any topic they moved out stays in it. Second, the live collection becomes the same object as the snapshot, so later edits would change the snapshot itself. I'll pool the current available topics together with the current dictionary. From that pool, I'll rebuild the available list from every topic that isn't in previousDictionaryTopics. Then I'll set YourDictionary to a new ObservableCollection copied from the snapshot.

The filtered view probably comes from availableTopicsUnFiltered, so I'll reassign SearchFilter to its existing value to reapply the filter. I still need to check that the setter refilters even when the value hasn't changed. Membership uses Contains, so I also need to check equality on DictionaryWordMapping. A test should add and remove topics, discard, and check that both lists match the saved state, with no topic lost or duplicated.